The new-card dialog and its neighbouring forms in the Common namespace are hard to read and inconsistent. Hebrew is chosen by comparing the language code against a bare 1, the notary-mode field and the constructor language parameter don't follow the b/n prefix style the rest of the class uses, and several calls carry redundant namespace prefixes or throwaway locals. I want these forms tidied so names and language checks are uniform and self-explanatory, with no change in behaviour: the same language selection, the same notary checkbox rules, and the same dialog results as today.

Right now frmNewCard has two constructors, and both set bHeb by testing the int language argument against the literal 1. The argument is called Lang while its neighbours are bnew and bCert, and the field that turns on the 5.4 notary behaviour is NewNotary, next to bHeb, bNew and bSNCert. That field is read in Fill, where it decides whether chkNotary is enabled after SignUtility.CheckNotary passes or is shown read-only, and again later where a wait cursor covers the notary check. Inside namespace Common, CheckNotary is called as Common.SignUtility.CheckNotary, and the OK and Cancel handlers assign System.Windows.Forms.DialogResult.OK and .Cancel in full. The handler that opens frmAddCard also keeps a separate myResult local only to compare it once.

Nothing is broken. The problem is that the magic 1 hides what it means and has to match the settings form, which does the same config._Language == 1 test. The naming mismatch also makes NewNotary look like a property rather than a private flag. So I will replace the literal with the Hebrew member of the Language enum, cast to int because the parameter and config._Language are ints. I still need to confirm that the enum exists and that Hebrew really has the value 1. If it doesn't, the comparison quietly changes which code selects Hebrew, and that is the one place this cleanup could change behaviour.

I'm renaming rather than wrapping in a property because the flag is private and written only in the constructors. A rename to bNewNotary plus nLang for the parameter fits the existing prefix scheme. I'll update the XML param docs and the comments in Fill that mention the old name so they stay accurate. Changing the parameter type to the enum would be tidier, but it would change the public constructor signature and affect every caller, so I'm keeping it an int.

I'm also dropping the redundant qualifiers. In the form's own scope, DialogResult.OK resolves to the enum even though the form has a DialogResult property, because C# handles the case where a member and a type share a name. The ShowDialog result can go straight into the if. None of this changes control flow. Notary, NotaryImg, bSNCert and the txtCertificate assignment stay exactly as they are.

The sibling files get the same treatment. The settings form uses the enum comparison for config._Language. Its ApplyRTL uses is-checks instead of as-and-null, Length instead of the LINQ Count, and a clearer loop variable. The notary-properties form uses Length on the split array and renames chrLang to sLang, keeping the "1"/"2" values and the field order that LoadSettings depends on. SetRTL's loop variable called global becomes c. The tab DrawItem handler is renamed to tabCards_DrawItem, so the event wiring in the designer file has to be renamed with it, or the build breaks or the handler silently stops being attached. I'll grep for tabControl1_DrawItem and for any remaining NewNotary or Lang references.

For tests, the thing to pin down is equivalence. Language code 1 should give the Hebrew layout in both frmNewCard constructors and in the settings form, and other codes should give English. With the notary flag off, chkNotary should mirror Notary and stay disabled. OK and Cancel should still return their DialogResult. Tabs should still be custom-drawn.